ImageObject.OBEXHeaders drops any extra headers the caller adds, such as Length, and can hand back an array with null entries. Every added header should come through in the order it was added, right after the fixed leading ones, with no nulls, so the object sends correctly.

Today the OBEXHeaders getter on ImageObject sizes its array as HeadersCount+1. It puts a fresh "x-bt/img-img" Type first, then the Name if present, then one other specific header it looks up, then the body. Anything else in fHeaders, like a Length, is never copied. Those unused slots stay null at the end, which probably breaks whatever writes the headers out. The fix is to walk fHeaders in list order after the fixed entries. I copy each header not already placed, found by Array.IndexOf over the first AppendIndex slots. I skip Type, Body and End-of-Body, since the body is appended later.

Because a caller-set Type is skipped in favour of the built-in one, the +1 for the built-in Type only holds when no Type header exists. So the size must drop that extra slot when HasHeader(OBEX_TYPE) is true, or a null would remain. The test adds a Length and body to an ImageObject with no Name. It checks that Length lands at index 1, straight after Type, and that no entry is null.